The guide-wizard UI code is cluttered with `(x as Control).ForeColor` and `(x as Control).Controls` patterns on the grouper panels and the generated GuidItem entries. These casts add nothing when the objects are already controls, and they make the step-highlighting and reset logic harder to read and review. Anyone reading the code also has to stop and wonder whether the cast deliberately bypasses some member. Please tidy these accesses into plain property access on the objects themselves. The colours, fonts and controller-list rebuilding must behave exactly as they do today.

Several places in this UI class reach a member through an `as Control` cast. The controller list rebuild clears `grouper_Controller` through `(this.grouper_Controller as Control).Controls.Clear()`. It then sets each new `GuidItem`'s colour through `(item as Control).ForeColor = Color.Black`. The step-selection switch turns the active grouper green with the same cast for Program, Module, Scanner, Controller, SystemParam and `Grouper_Assigner`. The reset block turns all six back to black the same way. The initialization of `grouper_Program` also sets its foreground to green through the cast. The neighbouring lines set `BackgroundGradientColor`, `GroupTitleFont` and `Font` directly, so the cast is only used for `ForeColor` and `Controls`.

Before I drop the casts I have to be sure they don't matter. A cast like this changes behaviour only if the grouper type or `GuidItem` hides `ForeColor` or `Controls` with a `new` member. In that case the cast picks the base `Control` member and the plain access would pick the derived one. I still need to look at those class definitions. If they only override, or don't touch those members at all, the two forms compile to the same call and the cast is pure noise. The rest of the file already calls `Controls.Add` directly on `grouper_Program` and reads `.Font` directly, which suggests these types are ordinary `Control` subclasses. So I expect the casts are redundant. I'll still confirm it rather than assume.

An alternative would be a small helper that takes a `Control` and sets colour and font together. That would keep a base-typed access in one place. It would also pull the highlight and reset logic away from the step switch, where each case already reads clearly as a short block of property sets. Writing the member access directly is the smallest change that makes the intent obvious, so I prefer it.

On edge cases: `as` yields null when the object isn't a `Control`, and the member call would then throw. Direct access throws the same way if a field is null, so null behaviour doesn't change. For the cast to have compiled at all, these types must be convertible to `Control`. The comments and the odd detail that the Module title font comes from `grouper_Scanner.Font` are left alone. Changing that would alter behaviour, and that isn't the goal here. The Param case disabling Next and the reset comment about `OnGuidOperResEvent` statuses also stay untouched.

Nothing outside these statements needs to change. The edits are local to this class, and the designer-style initialization for `grouper_Program` is treated the same way as the runtime code. I'll scan the file for any remaining `as Control` uses so the style ends up consistent. That scan should also catch any case where the cast is the only thing selecting the right member; if I find one, I keep that cast.

For verification, a test or manual check should pin down the visible state. After selecting each step, only that step's grouper should have a green foreground, a cyan gradient and a bold title font. After the reset, every grouper should be black with a regular title font. The controller rebuild should leave `grouper_Controller` holding only the new items, one per chip, each with a black foreground. If any of these differ from the current behaviour, a shadowed member is involved and that cast has to go back.